When the user clicks the "Neue Achse" field, the tool reruns the bar selection. The user has to press Esc to keep the current bar before the axis pick starts. The axis field should start the axis pick directly, in the selection mode the user has chosen, so the extra step goes away.

At the moment CmdSelectAxes just returns CmdSelectBar, so it runs the whole bar flow. The user picks a bar, or presses Esc to keep the current one, and only then picks the axis. The existing test acts this out: it feeds a null pick for the bar and then the edge. This is the cause of the extra step. The axis field has no command of its own. I'll give CmdSelectAxes its own lazily created RelayCommand, following the same pattern as _CmdSelectBar. It calls StartAxisSelection(SelectionMode), so it honours the user's current mode, and its CanExecute comes from IsAxisSelectionEnabled. That way the axis field is disabled when an axis pick makes no sense, probably when no bar is selected yet. I still need to check that condition.

The Windows test has to change with it. After CmdSelectBar, it should feed only the edge pick to CmdSelectAxes, with no null step for the bar. Then it should assert that CmdApply can execute and that applying works. The test should pin down that the axis field never asks for the bar again.